Several game test classes each capture the engine's printed output on their own. Each one keeps its own output list, swaps EngineHost.Output in and restores it later, and has its own check that nothing printed an exception. This copy-paste is easy to get wrong and leaves global state behind when someone forgets a reset. Every test should record output and be able to assert "no exceptions" the same way, with the environment restored afterwards.

Today LobbyMissionTests implements IDisposable on top of GameTest. It keeps its own output list and a saved print delegate, and sets EngineHost.Output to output.Add in its constructor. It hides the base Dispose with a `new` Dispose that restores the delegate and then calls base.Dispose(). It also has a private Clean that asserts no line starts with "Exception". LobbyShellTests, StorePvpTests, GameSceneTests and ServerTests each repeat a variant of this. The `new` Dispose is fragile: it only runs because the class re-declares IDisposable. The shell and store tests also reset DF flags there.

I am moving the capture into GameTest itself. It gets a protected output list, a saved print delegate, the hook set in its constructor, and a protected Clean. Its Dispose restores EngineHost.Output and clears DF.IsDebugMode and DF.IS_TEST_LAYER_USE. That covers every subclass's teardown, so this file drops its fields, constructor, Dispose and Clean, and relies on the inherited ones. Its existing Clean calls should keep compiling unchanged. StorePvpTests renames NoExceptions to Clean. The test to trust is that the existing assertions on output still pass, and that a test running after one that changed the DF flags starts with them back at false.